Devil blood evolution data can list up to five materials, but the panel computes the required materials from only the first three. The fourth and fifth materials never appear as requirements, so players are not told about them and are not checked for them. Every configured material should be counted.

Needs builds a dictionary from material id to required count for a DevilBloodData entry. It reads two parallel arrays: Evolvematerial1 through Evolvematerial3 paired with Num1 through Num3. It keeps a slot only when both the id and the count are nonzero. The data type probably also has Evolvematerial4/5 and Num4/5, since those are what I am going to read. Those slots are ignored, so an entry that depends on them reports fewer materials than it needs.

The simplest fix is to add the fourth and fifth pairs to both arrays. The loop already runs to ids.Length and skips empty slots, so entries with fewer materials behave as before. I should still check whether anything else in the panel lists materials by slot number and would also stop at three. A test should use an entry with all five slots filled and confirm all five appear, and another with slot four empty to confirm it is skipped. It is also worth checking how the loop body treats an id that repeats across slots, because a repeat could now land in slots four or five.